Two tests in this file keep the result of a spawn in a local variable (`workers` and `archer`) that nothing ever reads. This adds noise and probably triggers unused-variable warnings. The spawns should stay, the pointless locals should go, and what the tests check should not change.

In WorkersBuildWallsRepairThemFellMarkedTreesAndManTheCatapult, the two workers are put into an array, `workers`, that the rest of the test never uses. The test then checks the world through queries like All<Wall>(). In the knight test, the archer spawned at the knight's position goes into `archer`, but the assertion after Host.Step() looks at knight.numberOfArchers instead. Spawn<T> instantiates the prefab, parents it to the game layer and places it. Its return value is only a convenience, so calling it as a plain statement keeps all of that behaviour.

I could write `_ =` discards, but a bare call is simpler and says just as clearly that the result doesn't matter. The spawn order and x positions (-2f, 2f, the knight's x) stay the same, so the simulation should run exactly as before. These locals are not referenced anywhere else, or the tests would not compile without them. For checking, both tests should still pass unchanged, and the build should no longer warn about these two variables.